The cloud-sync payload code keeps wire-shape records, such as the one for miscellaneous operations (region "3. OPÉRATIONS DIVERSES"), that look dead or out of place. Expenses, journal entries and supplier credit notes have the same problem in their own partial files. This stray code makes it hard to tell which shapes actually define what goes over the wire. The partial class should declare only the payload shapes it really uses, each in one place, with the existing sync behaviour unchanged.

This part of the partial `CloudModuleSyncPayload` class opens with region "3. OPÉRATIONS DIVERSES". That region declares `MiscOperationPayload`, a large positional record that refers to related records by Numero or user name and nests a `List<MiscOperationLinePayload>`. It is the only reason the file imports `Mon_Gestionnaire_Pro.Models.MiscOperations`. The same kind of leftover sits in sibling partial files: `ExpensePayload`, `JournalEntryPayload`, and the supplier credit note record together with its line and allocation records. I plan to delete them all and keep the sale-extension region that follows.

I am choosing deletion over keeping the records as documentation. Private records that nothing constructs only mislead whoever next edits the sync format. Before deleting anything, I need a project-wide search to confirm that nothing constructs these records or deserializes into them. If some code does, the declaration has to stay in exactly one place, not vanish. I also need to check whether `MiscOperationLinePayload` is still referenced anywhere else, and whether anything else in this file needed the MiscOperations using. The region numbering will then jump to 7, which is only cosmetic. The build itself is the main check. Beyond that, any existing round-trip tests for misc operations, expenses, journal entries and supplier credit notes should keep passing, which pins down that the serialized shape has not changed.